When exporting key/value rows to a delimited text file, keys and values are written exactly as they are. A value containing a quote, a line break or the delimiter corrupts the file, and readers then split or merge fields wrongly. Output should be correctly escaped so that any string round-trips.

The writer loop writes row.Key and row.Value straight to the writer. When options.hasFieldsEnclosedInQuotes is set, it wraps each field in quote characters, but it never doubles quotes that are already inside the text. So a value like a"b ends the field early. With quoting off, a field that contains the delimiter, a newline or a carriage return is written bare and breaks the row structure. I'll route both fields through one small escape helper rather than fixing each call site. The helper follows two modes. If the options already enclose fields in quotes, it only doubles embedded quotes, because the surrounding quotes are still written by the existing code. Otherwise it quotes a field only when needed: when the field contains a quote, a \n, a \r, or the delimiter. The delimiter check applies only when options.delimiter is non-empty.

A null field passes through unchanged, which probably keeps writer.Write's current handling of null. Tests should cover embedded quotes in both modes, a delimiter inside an unquoted field, a multi-line value, plain values staying untouched, and a null or empty delimiter.